In the GDI+ transform sample's paint handler, the two pens have misleading names. The comment says a red pen and a blue pen are created, and the colours really are pure red (255, 0, 0) and pure blue (0, 0, 255). Yet the variables are called darkBluePen and lightBluePen. Anyone reading the sample to learn how translate, rotate, scale and path transforms work gets confused about which shapes come out red and which come out blue. The names should match the actual colours. The drawing output should stay exactly the same.

The paint handler takes e.Graphics and creates two five-pixel pens. One is built from Color.FromArgb(255, 255, 0, 0), which is opaque red. The other is built from Color.FromArgb(255, 0, 0, 255), which is opaque blue. The comment above them already says "Create a red pen and a blue pen." The variables, however, are named darkBluePen and lightBluePen.

In every row of the demonstration, the first shape is drawn with the red pen. That shape is the untransformed reference square, or the reference path. The transformed variants are drawn with the blue pen. So a reader trying to match the code to the form sees "darkBlue" and finds a red outline. Nothing in the code is broken; the names and the pixels simply disagree.

The fix I want is to rename darkBluePen to redPen and lightBluePen to bluePen. The alternative is to keep the names and change the ARGB values to a dark and a light blue. I reject that because the comment, and probably any text written around this sample, describes red and blue. Changing the colours would also alter what the form looks like and weaken the contrast between reference and variant shapes. Renaming keeps the rendered output identical and brings the names into line with both the comment and the constructor arguments.

Every use has to change together, or the file won't compile. That covers:
- the three DrawRectangle calls in the translate row;
- the rotate row, including the MatrixOrder.Append translations;
- the scale-then-rotate-then-translate row;
- the three DrawPath calls in the GraphicsPath/Matrix section;
- the two Dispose calls at the end.

Most of the pen arguments are identical text, so a careless find-and-replace could swap them. I need to check that each call keeps the same pen it used before: every former darkBluePen becomes redPen and every former lightBluePen becomes bluePen. The Dispose pair must still release both pens. I leave the explanatory comments about centring on the origin, append order, and path.Reset alone, since they don't mention pen names. I should search the rest of the project for any other reference to these names. They are locals inside the handler, so probably nothing else refers to them.

No transform calls, coordinates, scale factors or angles change. The 22.5 and 45 degree rotations, the 1.25 and 0.4 scales, and the offsets such as (25, 95) and (85, 185) all stay as they are. The one thing worth double-checking is the last pair of shapes drawn without a ResetTransform in between. The pen there must stay blue, matching what lightBluePen was.

For verification, this is a pure rename. The meaningful check is that the form renders the same as before. A pixel-comparison test of the painted surface would pin that down: red reference squares in the left column, blue transformed squares elsewhere. Short of that, a build plus a visual check that the left-hand squares are red and the others blue confirms the mapping came through intact.